The effects setup and render code uses meaningless local names: the shield template is held in a variable called `transform`, which shadows the familiar Unity member name, and the frame-throttling decision in `Render` is stored in a variable called `flag`. Readers cannot tell what these hold without tracing the code. Rename them so their purpose is obvious, with no change in behaviour.

In the setup routine, `P_Load("fx_shield_temp", 4f, 9f)` returns a Transform that is then passed to `FxGRT_BCS.adjustUV_Shield` and `FxTexMgr_BCS.LoadT2D_Shield`. Calling that local `transform` is confusing because it reads like the component's own transform. In `Render`, the boolean `flag` starts false and is set to true when the current `m_Count` frame should not be drawn. That happens on Medium hardware when the count is odd, on the default level when the count is not a multiple of 4, and on every level when the count is not a multiple of 3. After the checks, `m_Count` is incremented, and the method returns early if the boolean is set.

I'm naming these `shield` and `skip`, because they say exactly what each one holds. I'm not restructuring the switch or folding the conditions into one expression. This is purely a rename, and keeping the control flow identical makes it easy to review. The increment stays before the early return, so the counter still advances on skipped frames. Both variables are locals, so nothing outside the method changes. A test, if one is wanted, should check that the set of rendered frame counts for each `HwLevel` is the same before and after the rename.